The issue controller's creation path spells out `TaskManager.Infrastructure.Recognition.Issues.Parameters...` in full every time it names the recognition engine, the empty recognition context or the title text lines. This makes the signatures of `CreateIssueCore`, `BuildIssueCreateCommand` and `BuildIssueCreateCommandV2` long and hard to scan. Other controllers and models in the client API have the same clutter with `TaskManager.Common` and `TaskManager.Infrastructure`.

I want these references shortened to a readable, consistent form across the client API. Nothing should change in what the endpoints accept, how recognition runs or what commands are built.

Today the controller reaches infrastructure types through fully qualified names. The `[Obsolete]` `CreateIssueCore` and `BuildIssueCreateCommand`, and the newer `BuildIssueCreateCommandV2`, all take a `TaskManager.Infrastructure.Recognition.Issues.Parameters.RecognitionEngine`. The two builders also call `_issueParametersRecognitionEngineFactory.CreateForUser` with `TaskManager.Infrastructure...RecognitionContextParams.Empty` and wrap `model.Title` in a fully qualified `TextLines`. The code already uses shorter forms where that works, such as `Application.Issues.CreateIssueV2`. The long prefix on the infrastructure names is probably there because a bare `Infrastructure` would not reliably bind to the top-level namespace from inside `TaskManager.Client.Api.Issues`.

That is the real constraint. C# looks up a simple name by walking outward through the enclosing namespaces. Inside `TaskManager.Client.Api.*`, a sibling namespace called `Infrastructure` or `Common` under the client API would win over `TaskManager.Infrastructure` or `TaskManager.Common`. The assistance code lives in `TaskManager.Client.Api.IssueAssistance.Infrastructure`, and there is a `TaskManager.Client.Api.Common.ApplicationData`. So at least some of these clashes probably exist. I still need to check each file's enclosing namespaces before trusting a shorter name.

I could add a plain `using TaskManager.Infrastructure.Recognition.Issues.Parameters;` and write `RecognitionEngine`, `TextLines` and `RecognitionContextParams` bare. That risks clashing with similarly named types in other imported namespaces. It also hides where these types come from. A namespace alias keeps the origin visible and stays short.

The alias has to be declared inside the namespace body, not beside the usings at the top of the file. Lookup checks aliases declared in a namespace declaration before it moves to the enclosing namespace. A compilation-unit alias is only consulted after every enclosing namespace has been searched, so a `TaskManager.Client.Api.Infrastructure`-style member would still shadow it. So I will put `using Infrastructure = TaskManager.Infrastructure;` just inside `namespace TaskManager.Client.Api.Issues`. Then I will rewrite the three signatures and the four call-site references to `Infrastructure.Recognition.Issues.Parameters...`. One edge case: if `TaskManager.Client.Api.Issues` itself ever gets a member named `Infrastructure`, that member conflicts with the alias. Uses of the alias would then no longer compile, so the name choice is worth a quick check.

The same treatment applies elsewhere. In the pending-commands runner under `TaskManager.Client.Api.Common.ApplicationData`, `StateSynchronizationContext` gets an `Infrastructure` alias. In `IssueAiAssistantConversationController`, `AiAssistantProvider` and `CreateCommentModel`, I will add `using Common = TaskManager.Common;` inside the file-scoped namespace. That shortens `Id<...>`, `.Unknown` checks, `ApplicationTime.UtcNow` and the `[LoggerMessage]` partial method parameters. The logging partials deserve care, because the source generator has to resolve the same types. The alias should be fine there since the generated part shares the file's namespace. Other files with the same pattern probably need the same edit. Nothing should change in behaviour: the recognition calls, the id generation via `model.Id ?? _issueIds.GenerateNext()`, and the unknown-id `BadRequest` paths all stay as they are.

Because this is purely about name binding, the main check is that the solution builds without new ambiguity errors or warnings. The existing tests for issue creation through both the obsolete path and V2, and for the assistant conversation endpoints, should keep passing unchanged. If anything is worth pinning down, it is that `CreateIssueCore` still forwards the supplied `RecognitionEngine` and still recognizes parameters from the title. Also that an unknown issue id is still rejected before the assistant factory runs. Those behaviours would show up if a shortened name bound to the wrong type.